The exception viewer opens as a blank form. Its title bar does not name the error or the program version. The application, version, time, OS and exception fields are empty. Whatever the user types as a comment or e-mail address never reaches the exception handler. The screen-capture option also ignores the handler's setting. When the viewer is opened for a given exception, it should show all of that exception's details and pass the user's comment and address back to the handler. That lets a useful error report be sent to support.

Today `ExceptionViewer_Load` has no `Handles Me.Load`, so it never runs. The title is never formatted from `UI_Strings.str_Exception_Encountered`, and `TryShowNextScreenCapture` is never called. Nothing fills `CurrentException`, `ExceptionMessage`, `ApplicationVersion` or `RecipientEmailAddress`, and no control is tied to the handler. The form can be built, but it has nothing to show.

I'll give the form a constructor that takes the `ExceptionHandler` and does the setup. It runs `InitializeComponent`, copies the message and version the title needs, and sets the recipient to `ProjectConstants.SupportEmailAddress`. It then binds each text box to its handler property through a `RecursiveDataBindingController`. That keeps this form in line with the constructor-plus-binding pattern now used by `DrillForm2`. I prefer this to having callers set properties after construction, because those values must be in place before `Load` formats the title.

Both message text boxes bind to `ExceptionMessage`. The e-mail and comment boxes bind to `EmailAddress` and `UserComment`, so the user's input flows back to the handler. The screen-capture checkbox is only set once from `SaveScreenCaptures`, not bound. Whether the user's change to it gets back to the handler still needs a look.

The `_dataBindingController` field has to exist on the form, probably already declared elsewhere. I also need to check every place the viewer is created, so each one passes a handler. Null strings on the handler should bind as empty text, but that is worth confirming.

A test should build the viewer with a handler holding known values, then check:
- each text box shows the matching handler value;
- after `Load`, the title holds the message and version;
- the checkbox matches `SaveScreenCaptures`;
- editing the comment and e-mail boxes updates the handler, once binding pushes the value.